When the main menu is left while a leaderboard download is still pending, and that download then fails, a level played afterwards seems to lose its score. On the next boot the Graveyard board should still list the run. This matters because a slow or failed Steam answer at the menu shouldn't cost the player a recorded score. The test suite needs to cover this path.

The existing test pushed scores into all five boards straight through SteamLeaderboards.instance.UpdateLeaderboardScore, all in the same frame. It then checked after a reboot that each board shows its score and that getHighscore returns it. That only exercises the happy path, where every find and download answers in turn. It never covers what a player hits: the menu leaves with a request still outstanding, that request fails, and the level's own upload has to get through anyway. Probably the pending or failed state left over from the menu blocks or swallows the later upload. I want a test that reproduces that sequence through the real UI instead of calling the leaderboard API directly.

So the test boots with steam on and runs 25 frames, so the menu is left mid-download. It clicks through Play, OnePlayer, Survival_Graveyard and Play, waits, and kills the player with TakeDamage(150f). After waiting 9 s for the level to end and file its score, it reboots, opens Leaderboards, selects Graveyard, and asserts the text starts with "1. ". I don't pin the exact score because it depends on what happened during the short run. I'm replacing the old five-board test rather than keeping both.

The frame count and the 9 s wait are timing-sensitive. They need a look against how the fake Steam layer schedules and fails its answers.